Elements that are dropped onto a scene, such as browser files and 3D models, do not land on top of what is already there. They can end up hidden behind existing content. Any newly added element should stack above everything currently on the scene, so the user sees what they just dropped.

In the file-drop handler in MainWindow, a browser drop builds its element with BrowserDropRouting.CreateElement, and a model drop builds a Model3D element with a fresh Guid and a Rect2D centred on the drop position. Both are passed to UndoableOps.AddElement without any ZIndex being set. The ZIndex therefore stays at whatever the element starts with, probably the default, and that can sit at or below existing elements. The same gap shows up in paste and in the picker insert targets, so those need the same treatment.

I'll compute the ZIndex as the maximum of each existing element's ZIndex plus one, using DefaultIfEmpty so an empty scene gives the default value. I'll set it on the element before AddElement. That way the undo operation records the final value and I don't need a separate reorder step. The browser branch needs a local variable and braces. The model branch can use an object initializer. A test should drop onto a scene that already has elements and assert the new element's ZIndex exceeds every existing one. It should also cover an empty scene.